The client-side TCP and HTTP remoting channels set up their binary server formatter to deserialize with the Full type filter level. This lets incoming messages carry any serializable type, far more than our remote calls need. The formatter should use the more restrictive Low level on both channels so it accepts only the ordinary types. Regular calls that pass plain serializable data must keep working as before.

Both channel setup paths follow the same pattern. They create a BinaryServerFormatterSinkProvider (s1) and a BinaryClientFormatterSinkProvider (s2), set s1.TypeFilterLevel to Full, put port 0 in the properties dictionary, and build the TcpChannel or HttpChannel from the dictionary, s2 and s1. I want both paths to use TypeFilterLevel.Low. I am keeping everything else as it is: the dictionary, the port and the client sink. I could remove the server sink provider and rely on the framework default. Setting Low explicitly is better because the intent stays visible and both channel types stay in the same shape.

The main risk is behaviour that relies on Full. Under Low, the server sink rejects incoming ObjRef and MarshalByRefObject references and delegates. Port 0 gives the channel a listening endpoint, which suggests it may receive callbacks or events from the server. I still need to check whether any remote interface passes such objects or subscribes to events, and whether configuration files or the server's own channel registration also set typeFilterLevel. Those places probably need the same change or a redesign of the callbacks. A test should show that a normal round trip with serializable arguments and return values still succeeds over both TCP and HTTP. It should also show that passing a MarshalByRefObject back to this channel now fails instead of being deserialized.